The network import wrapper leaks native reply buffers. Whenever a reply buffer is set up again, for an explicit size or for an incoming packet header, a fresh native data handle is created and the previous one is dropped without being freed. On reset, the tracked size also goes stale. Long-running sessions should not grow native memory, and reads should copy the registered length.

In the method that sets the reply pointer for a given `_size`, and in the path that reads `NetWrap_getHeaderSize` and sizes the reply buffer to it, I overwrite `mDataHandle` with a new `NetWrap_CreateDataHandle` result. I never delete whatever handle was there before. Each repeated call therefore strands a native allocation. The reset method already calls `NetWrap_DeleteDataHandle` before recreating the buffer. However, it never updates `mDataSize`. The comment earlier says NetReadReply copies `mDataSize` bytes, so after a reset to a different size it would copy the wrong length.

The fix frees the old handle before allocating in both places that lack it. I guard the free with `mDataHandle != IntPtr.Zero`, because on first use there is probably no handle yet, and I'd rather not pass a null handle to the native delete. In the reset path I assign `mDataSize = _size` next to the allocation. A test should call set, then reset, then the header path repeatedly and confirm native allocations stay flat. It should also confirm that the copied length matches the most recent size. I should check whether the native side keeps a reference to the old buffer until the new one is registered.